When an input's error row disposition is set to fail the component, the batch's failure report appears to list rows that actually succeeded. A zero-status row can be recorded as "Failed in row N" with an empty message, so a clean batch can still throw. Only rows with a non-zero status, error statuses included, should be collected and reported before the component fails.

Under RD_FailComponent, the per-row handling appends to the errors builder in two places. The first is in the branch that writes the "Message" error column, where the append depends only on the disposition. The second is the RD_FailComponent case of the switch in the else branch. That else branch seems to be reached by every remaining row, and successful rows probably pass through it too, since the error code column is written for every status and successful rows carry -1. Nothing in that case checks rs.Code, so a zero status under the fail disposition probably adds a "Failed in row" entry and makes the component throw after the batch. Having two copies of the same append also makes it easy for the two paths to drift apart.

I will drop both appends and collect the message once, after the branching. The guard is rs.Code != 0 together with the fail disposition, and the message comes from rs.Message in both paths. The redirect and ignore handling stay as they are, and the switch comment needs to say that fail is handled below. A test should run a batch under the fail disposition that mixes a zero status, an error status and another non-zero status. It should check that only the two non-zero rows appear, each under its 1-based row number, and that an all-zero batch does not throw.